The selection fill enum `SelectStateBrushType` goes by different member names in different control classes: SCHRAFFUR/VOLLFLAECHE, HatchBrush/SolidBrush, hatch/solidColor and Karomuster/Einfarbig. Anyone reading or extending the ESTW controls has to work out which spelling each class expects, and the names do not match one enum definition. Every control should use the same two names, `Hatch` and `Solid`, for the hatched and solid selection fills. Drawing, the designer default of hatched and the right-click behaviour should stay as they are.

In this switch control, the selection fill is checked in many places. The polygon fills at the top of the paint code use a 50 percent HatchBrush of SelectStateColor over BackColor when the brush is SCHRAFFUR and a selection is shown. Without a selection, a Merker with OB falls through to the gray solid fill. When the brush is VOLLFLAECHE and a selection is shown, several things turn black. These are the StrangFarbe of the pre-leg and pre-tip paint objects (unless the element is used by a complete or arranged route), the derail and straight-leg indicator lines, the triangle colour tc, and the three melder colour getters. The SelectStateBrush property declares SCHRAFFUR as its DefaultValue. The right-click handler forces SCHRAFFUR before it opens the context menu.

The other control classes reach the same enum under HatchBrush/SolidBrush, hatch/solidColor and Karomuster/Einfarbig. There are four naming schemes for two concepts, and at most one of them can match the actual enum members. So the need is to settle on one pair of names and bring every reference into line. I am choosing `Hatch` and `Solid`. They are short, they say what the fill looks like, and they match the existing property description text, "default = Hatch".

One alternative is to keep the old names as extra enum members with the same underlying values, so that each class compiles unchanged. I don't want that. It keeps the four-way confusion alive, and switch statements or the property grid would show duplicate entries. A plain rename of every reference is cleaner. The enum definition itself lives elsewhere and has to end up with exactly `Hatch` and `Solid`. I still need to check it and make sure the hatched member keeps the value the old default had. One sibling control compares `(int)SelectStateBrush` against `(int)SelectStateBrushType.Solid`, so the numeric values matter there. Anything that persists or converts the brush as a number or as a string also needs a look.

For edge cases, the logic itself must not move. Only the member names change, so every condition keeps its shape. That includes the asymmetry where GetVerschlussmelderFarbe excludes UsedByArrangeRailway and UsedByCompleteRailway but the Gerader and Auswurf Stellungsmelder getters do not. It also includes the RoadProtection override on the indicator lines and the blink gating. The DefaultValue attribute has to name the new hatched member. If it named a member that doesn't exist it would not compile, and if it named the wrong one the designer would show the default as modified. The property is marked DesignerSerializationVisibility.Hidden, so existing forms probably don't store the value by name, but I'll still search designer files and any configuration for the old spellings.

Beyond this file, every control that touches SelectStateBrush needs the same rename. The visible ones are the other switch and GS classes and the class with the Karomuster right-click handler. I'll search the whole solution for each of the eight old identifiers and also for the German words in comments. Some comments such as "full-area selection" can stay, since they describe behaviour and not the identifier.

A test should pin down the following. A freshly created control reports `Hatch` as its SelectStateBrush, and that matches its DefaultValue attribute. A simulated right-click sets the brush to `Hatch` and turns ShowSelectState on. With `Solid` and a shown selection, the Stellungsmelder getters return BlackColor. In the same setup, GetVerschlussmelderFarbe returns black only when the element is not used by a complete or arranged route. With `Hatch`, none of these turn black. Rendering a selected element to a bitmap under each brush, before and after the rename, would confirm that the drawing is unchanged pixel for pixel.